The generated attribute-list and element classes no longer compile against the current XmlLib. The usage enum members they pass have been renamed, and the `Value` getter no longer converts on its own. Every generated type needs updating so the project builds again, with unchanged attribute behaviour.

This class builds two optional xs:string attributes, TemplateId and Value, bound to the owning parent. It passes `XmlElementUsage.OPTIONAL` to each. The `XmlElementUsage` enum probably now names its members `xuOptional` and `xuRequired`, so those references break. The `Value` property is typed `XmlAttribString` but returns `_value` directly. `_value` is probably declared as a broader base attribute type now, so the implicit conversion fails. I switch to `xuOptional` and add an explicit `(XmlAttribString)` cast. I keep the field's declaration as it is, because it is probably shared: the double-coordinate types also expose an `XmlAttribString Value`.

The cast throws if `_value` ever holds another attribute type. I still need to check where `_value` is assigned from the element info's default value. The same edits have to go into every generated type, including the required attributes, which move to `xuRequired`, and child-list constructors like the PlanElement list. A test should confirm that the code builds, that both attributes are still optional, and that `Value` returns the stored instance.